When one unit rebuilds its calculation code with BuildCal, other units of the same type that have already calculated keep running the old code. They only pick up the new code once they are recreated. All units of that type should run the freshly built code on their next calculation.

Right now each WorkUnit caches its loaded calculator in _calculator. It only loads the assembly when that field is null, and BuildCal clears it for the instance that rebuilt. Another instance of the same type shares WorkUnitCalDllPath, but its cache was filled earlier, so it never reloads. The assembly is read into memory, so the stale cache just goes on working with old behaviour instead of failing. I could have BuildCal reach every live instance, but no registry of them exists. Comparing the file's last write time on each calculation is cheaper and local. So I record File.GetLastWriteTimeUtc when loading, and reload whenever it differs or the cache is empty, nulling the old calculator first.

The test should build a second TestUnit in the same group and calculate it before the rebuild, so its cache holds the old code. After unit rebuilds, that other unit's next Calculate should report the "Half" field that only the new code sets.